Auto-load picks up image files inconsistently across platforms. On systems where file matching is case-sensitive, files such as "SCAN01.TIF" are missed, and "*.tif" may not list ".tiff" files. Every listed image type should be found, whatever the case of its extension.

For each entry in s_Files, the loop currently passes it as a search pattern to Directory.GetFiles(s_ImageDir, s_ImageType). The comment relies on Windows rules: matching ignores case, and a three-character extension also matches longer extensions that begin with it. Those rules belong to the platform, so the same call can miss uppercase extensions or ".tiff" files elsewhere. I will stop relying on the pattern. Instead I will list every file in the directory and keep those whose Path.GetExtension, lowercased, starts with s_ImageType minus its leading "*".

This depends on each s_ImageType having the form "*.ext" in lowercase, so I need to check how s_Files is built. Files with no extension return an empty string and are never kept. Like the Windows rule, the prefix test also accepts extensions such as ".tifx". If s_Files lists both "*.tif" and "*.tiff", a ".tiff" file may be picked up twice, so that needs a look. Where and ToArray need LINQ to be available in this file. A test should use a folder holding a.TIF, b.tiff, c.jpg and a file with no extension, and confirm that "*.tif" returns exactly a and b.